The per-frame decode step in GifFrames uses cryptic local names (conv, s, diff). "diff" is actively misleading, because the buffer holds the frame's full converted pixels, not a delta. Rename them so the code reads accurately for whoever touches GIF compositing next, with no change in behaviour.

Inside the frame loop, each GIF frame is wrapped in a FormatConvertedBitmap to Bgra32. Its row stride is computed as width times four, and its pixels are copied into a byte array. That array, the stride, the placement offsets and the disposal are then handed to screen.DrawFrame. The locals are named conv, s and diff. "diff" suggests a difference image, which it is not: it holds the frame's complete pixel rectangle, sized to the frame rather than the canvas. The existing comment already warns about that stride distinction, and the names work against it.

I'll rename them to converted, stride and framePixels and leave every expression and call order as it is. A full refactor, such as pulling the conversion into a helper, isn't needed for clarity. Behaviour is unchanged, so existing GIF decoding tests should pass untouched. No other file refers to these locals.